The glyph search behind button18 breaks when the text in tbRecASCII ends with a single-byte ASCII character, for example "中A". It should finish normally, report "Search Done!!!!", skip the ASCII byte as it does elsewhere, and write the Chinese characters' glyphs to the output file.

The loop over t2 fills a two-byte buffer on every pass. It sets buff[0] to t2[i] and buff[1] to t2[i + 1] without checking that i + 1 is inside the array. For "中A", the double-byte character advances i by 2, so i lands on the final 'A', and reading t2[i + 1] runs past the end. The search then probably ends in an exception instead of completing. I want to guard the second byte: use a zero when no next byte exists, and decode only the bytes that remain, `Math.Min(2, t2.Length - i)`. I prefer this to stopping the loop early, because the skip rule for bytes below 0x80 then still applies to the last byte.

The test extends the existing glyph test. It puts "中A" in tbRecASCII, clicks button18, waits for "Search Done!!!!", and checks that 12.bin holds exactly Glyphs(18, zhong). That confirms the trailing ASCII byte adds nothing and the Chinese glyph is still written.